The capture test names its method Job12_CaptureShowsTheProgressAndSavesPngs, and its summary opens with "Job 12:". These numbers point to an outside job list that readers of the test cannot see. The name and summary should say only what the test checks, the same way the sibling test classes do once their job numbers are dropped.

Right now CaptureTests carries a summary that begins "Job 12:". Its single fact is Job12_CaptureShowsTheProgressAndSavesPngs. The number ties the test to a numbered work list. Anyone reading a test runner's output gets nothing from it, and it will go stale if that list changes. The same prefix sits on the lobby, reward and play tests, so I am cleaning all of them together rather than leaving this one file behind.

The change is a pure rename. I drop the "Job12_" prefix and keep the descriptive rest, so the method becomes CaptureShowsTheProgressAndSavesPngs. The summary loses "Job 12:" and keeps its description of the capture view and saving through the screenshot plugin. The test body stays as it is, and so does the Log helper that reads the private log field. xUnit discovers tests through the [Fact] attribute, not by name, so nothing else should depend on this name. I should still search for any filter or script that selects tests by the old "Job12" name. No new test is needed; the existing one should still pass unchanged.